The form variable value sources are typed as the separate simple value source contract instead of the general value source that forms use everywhere else. Code that expects a general value source cannot take them as they are. They should act as ordinary value sources.

FormVariableValueSource holds a settable value, raises a change only when the new value actually differs from the last one, and formats it for print through its PrintValueFormatter. It derives from BaseValueSource but declares ISimpleValueSource<TValue>, so places like CreatedTransition, which hand out IValueSource<GeoCoordinate?> for the creation location, depend on the two contracts lining up. I want the class to declare IValueSource<TValue> directly. Its members probably refer to update types in the Base.Updates namespace, so I import that. Keeping the simple contract and bridging to the general one would leave two parallel shapes to maintain, and it is unclear that it adds anything.

ConvertingFormVariableValueSource gets the same switch. Any caller that casts to or registers ISimpleValueSource still needs a look, as does whether that interface still has other users. The existing behaviour must not move. A test should check that setting an equal value raises no change and a different value raises one, that print output goes through the formatter, and that an instance can be assigned to IValueSource<TValue>.